When a logged-contact datagram leaves out some fields, the saved contact can pick up values left over from an earlier datagram. The timestamp is never cleared, and nothing is cleared when a datagram is not saved. Each datagram should be read on its own, with no values carried over.

Today the shared fields (call_, mycall_, band_, freq_, mode_, send_, rcvd_, sendnr_, rcvdnr_) are cleared only after cmd.ExecuteNonQuery succeeds in the save routine. That causes two leaks. datetime_ is never cleared, so a datagram without a time inherits the previous contact's time. And if a datagram never reaches the insert, because of an early exit or an exception, every field stays set and bleeds into the next one. Adding datetime_ to the existing clear would fix only the first leak.

So I'll reset all ten fields, datetime_ included, in the receive loop just before pilih_data(), which presumably fills them from real_data. Every datagram then starts from empty, whatever happened to the one before. The cleanup after the insert becomes redundant and goes. The BeginInvoke after the insert uses qso_time rather than these fields, so clearing earlier shouldn't affect it. Still, I need to check that nothing reads the fields after the insert, and that saving never overlaps the next receive.

A test should send a full datagram and then one missing call and time, and confirm that the second record has them empty. It should also cover a datagram that isn't saved, followed by a partial one.